The example program demonstrates JSON parsing but has no cookie demonstration. Users who want to see cookie handling can't see a cookie set, read back on the next request and then deleted. The example should walk through that round trip, so the cookie helpers can be seen working outside a real web server.

Right now the example's Main deserializes a JSON string with JsonHelper and prints the code, colour and time from it. Nothing in it touches cookies. Cookies only mean something across requests, so one call can't show them. I want a Browser that keeps cookies between calls, built over the in-process host from CookieHost.Create(), and driven with query strings like action=set, action=get and action=delete. I probably have to write both Browser and CookieHost as part of this, since the tests build them the same way. I'll place the cookie lines between the JSON deserialization and the JSON print line. That keeps the existing JSON output as it is.

The printed results should show a set that returns the value, a read on the next request that returns zhangsan, and an empty string after deletion. I wrap that last value in quotes so an empty result is visible. A test should pin down three things:
- set returns the value;
- reading a cookie name that was never set gives an empty string, not null;
- after a delete, a read gives an empty string.

The new Security.Tests cookie test does this.